Tests for the store and card-pack screens need to begin from a save that already holds set values, such as a finished guide or a chosen diamond count. They also need to restart the game on that same save, and to read which sprite an image shows. Today a test can only start on a fresh or kept save, and it has no way to check which card or icon is on screen.

Today World.Start takes a keepSave flag, calls Reset with it, loads the first scene and runs the player loop ten times. A test that wants particular saved values has nothing to hook into. It would have to reset, write ES3 keys itself, and then start again on the kept save. That is clumsy, and it mixes up "begin fresh with these values" and "restart on what is there". So I am splitting the two. Start takes key/value pairs, resets to a new save, writes each pair with ES3.Save, then calls Restart. Restart resets with keepSave true and runs the first scene as before. The store test uses Restart to check that purchases and the lineup survive a restart.

The guide would otherwise open over the menu, so I am adding a shared GuideDone pair with GuideIndex set to 24. I also need a Sprite helper that returns the Image sprite name. It uses a null-conditional so an empty image gives null instead of throwing. Any existing callers of Start(true) still need a look and should probably move to Restart.